The reward-mode shooting script and its small-bird companion use names that mislead anyone reading them. The tap handler is called as if it deals with moths, yet it pops the bubbles left by defeated birds. The raycast result is named like a layer. Spawned birds go into a variable with an unclear name. The bird's trigger callback calls the other collider "mycollider". Rename these so each name says what the thing is. Behaviour must not change at all: the same taps pop the same bubbles, and birds spawn, collide and despawn exactly as they do now.

Today the Update path sends the position of a newly began touch to TouchMoth. If a second touch begins, its position wins over the first. TouchMoth casts a ray from Camera3D's camera. If the ray hits a collider named "paopao_guai(Clone)", it destroys that object. A comment already says these are bubbles made from defeated birds. Nothing in the method concerns moths, so the name misleads. The hit result is held in a RaycastHit called mylayer, which suggests a layer mask rather than a hit. In the spawning loop, each instantiated bird goes into a local called Suai, whose meaning is unclear. That bird gets RewardMode_SmallBird, a trigger BoxCollider, a rotation, and a 4-second Destroy.

I'll rename TouchMoth to PopBubbleAt and update both call sites in the touch branch. I'll rename mylayer to hit and Suai to bird. In RewardMode_SmallBird.OnTriggerEnter I'll rename the parameter mycollider to other, which is the usual name for this Unity callback, and change every use in the three name checks and the Destroy calls. OnTriggerEnter is found by Unity through its signature, so renaming the parameter does not affect how it is called. TouchMoth is private by default and is called from Update. I should still search the project for any SendMessage or Invoke that uses the string "TouchMoth", because a string lookup like that would fail silently after the rename.

I'll keep it to renames. I'll leave alone the string-based name comparisons, the Debuger.Log calls, and the slightly odd pattern of creating a RaycastHit and then passing it as out. Changing any of those would mix behaviour changes into a readability pass. The GameObject names compared against, "paopao_guai(Clone)", "paopao_gongji(Clone)", "item_04_hudun(Clone)" and "role_01_grace", have to stay exactly as they are, because they match instantiated prefab names.

No logic changes, so a build plus a short play check should be enough. A test should confirm four things: tapping a drifting "paopao_guai(Clone)" bubble still destroys it, taps on other objects do nothing, a second began touch still takes priority over the first, and spawned birds still collide with attack bubbles and shields as before and disappear after 4 seconds.